The echogram view tracks the axis label mode as bare integers: 0 for none, 1 for auto, 4 for time, 3 for distance. The magic numbers are hard to read and easy to mix up. The code should state the label mode by name, and behaviour should stay the same.

The field axisLabel starts at 1, and the switch on lastAxisLabel matches the literals 0, 4 and 3 to check radioLabelNone, radioLabelTime or radioLabelDistance. Any other value falls to the default branch. The only thing tying these numbers to their meaning is a doc comment saying they follow the radio buttons' CommandParameter values. I plan to use the named members of enumAxisLabel (None, Auto, Time, Distance), cast to int, in place of the literals. This keeps the field an int, so whatever compares or stores lastAxisLabel and the command parameter needs no change.

This works only if the enum's underlying values really are 0, 1, 4 and 3. I still need to check that against its definition. A wrong value would quietly send a case to the default branch. A test should set each parameter value and confirm the matching radio button becomes checked, and that the default state is still auto.